On the benefits screen, picking a future month can leave the loading indicator spinning after the data has arrived. The empty-state view also does not update when the benefit list is replaced. And when the current month has no benefits, so that the first list of a session is a future month, that month's benefits never show. All three should behave correctly, because users otherwise see stale or missing benefit information.

In both places where a future month is selected, the code calls GetFutureData with the list already fetched in the loop, then sets FutureDate1Active, and only afterwards sets IsFutureBenefitsBusy to true. GetFutureData is meant to clear the busy flag when it finishes. If it finishes before the caller reaches that line, the late assignment turns the spinner back on and nothing clears it. I could add another reset after the call, but that would hide the spinner while a slow load is still running. The better fix is to raise the flag before the call, so that GetFutureData clearing it is the final word.

Separately, the BenefitItems setter raises only "BenefitItems", so anything bound to IsEmpty keeps its old value. I'll raise "IsEmpty" there too. The method that merges a response into Items2 only works when Items2 already exists, and in the case where the current month was empty, Items2 is probably still null. I'll start that method by initializing Items2 to an empty BenefitINewtemList when it is null. That makes the existing null check always pass, which is harmless, and the Items2.Items check still needs a look. Tests should cover three things: after a future month loads, IsFutureBenefitsBusy ends false on both branches; setting BenefitItems notifies IsEmpty; and a session whose first fetched list is a future month fills Items2.